The pot area on the table misbehaves when the pot list has pots that no player is in, or when a result contains pots nobody won. The layout is spread for more stacks than are visible, and at showdown chips can fly from the wrong stack. Overlapping updates can also leave the total label on an older figure. Only shown pots should count, and the label should end on the latest total.

In SetTotalPot the first loop fills stacks only for pots that have players, and idx counts them. The relayout check, though, compares lastActivePotcount with potlist.Count, which still includes the empty pots, so DividePotCrtn spaces out slots that stay hidden. SetResultPot has the same mismatch: it lays out for resultlist.Count while only won pots were packed. In the chip-moving loop, idx goes up for every result, so after an unwon pot it points one stack past the won pot it should move. I will use the packed count, idx, for both layouts. In the moving loop I will step idx only inside the won branch, so it stays in line with the packing loop. Counting unwon pots in both loops would instead show empty stacks.

Each SetTotalPot call also starts UpdateRoundtotalpotCrtn without stopping the running one. Both write roundtotal and the label, so whichever finishes last wins. I will stop updatetotalCrtn first with BQUtil.StopCrtn. A test should set one pot with players plus one empty pot and check that the second stack is inactive. It should then run an unwon result followed by a won one, and check that only the first stack shows and that it clears once its chips reach the winner.